When the character change is triggered, the following characters keep chasing the leader because their follow coroutine never actually stops. When a duplicate player controller spawns on scene load, the "Detector" alert is sent to the object that is about to be destroyed instead of the surviving player. I want follow movement to halt reliably when control is disabled, and the alert to reach the live player.

Right now UpdatePosition starts UpdatePosition2Animals or UpdatePosition3Animals with StartCoroutine, passing a freshly created enumerator. The routine that disables movement then calls StopCoroutine with new calls to those same methods. Each call makes a new IEnumerator instance that was never started, so the running follow routine keeps going. Setting follow to false helps only if the loop checks that flag, and I would rather not depend on that. The fix is to keep the enumerator I hand to StartCoroutine in a field and stop that exact instance. Stopping by string name is another option, but that only works for coroutines started by name, and these are started with an enumerator. Because the field may be null if no follow routine has started yet (for example with a single child), the stop call needs a null guard.

In Awake, the duplicate branch calls ChangeCharacterAlert on itself just before DestroyImmediate. It should call it on playerControllerInstance. The Guard flashlight coroutine has a similar bug, stopping by string name a coroutine started with an enumerator, and gets the same stored-enumerator fix. A test should check that follower positions stop changing after movement is disabled.